Under Mono, the net.tcp link between the central (CtConnector) and an instrument (RmConnector) sometimes hangs for good while a channel is opening: the listener never answers a new connection's preamble. Both directions need to connect reliably under Mono, or the instrument and central cannot talk at all.

Today the central's service host in OpenWCFServers and its client factory for IFromCentralToInstrument both build a NetTcpBinding with security off and the default transfer mode. That mode is buffered, which gives a sessionful channel. Under Mono, opening such a channel can stall with the new connection's preamble left unanswered, so the hang is in the transport, not in our contracts. Timeouts would only turn the hang into a failure. Switching to TransferMode.Streamed avoids the buffered session path entirely. The existing large MaxReceivedMessageSize, MaxBufferSize and ReaderQuotas stay, because the instrument's config JSON reply still needs them.

Transfer mode has to match on both ends, or the preamble negotiation fails. So the instrument side (RmConnector's server binding and its two client bindings) changes too, along with the bindings in the tests. The contracts' operations probably need a look: a streamed binding may limit how sessions or callbacks can be used. A test should open a connection in each direction over the streamed binding and check that a call with a large payload completes.